The building/zone popup no longer matches the current cache and drawing-mode API. Its call that reloads building data when a wanted building is missing from the cache, and its check that limits filtering to one mode, should use the names other screens already use.

Right now the popup clears `itemToCount` whenever the mode is not `Mode.Normal`. That is how it turns off filtering for zone checklists. When the wanted building is missing from the cache, it calls `ProjectCache.Instance.Bim.Update(projectReload: false, areaClassificationReload: true)` and then subscribes `Cache_CacheChanged` and `Cache_Failed`. The other call sites of the cache `Update` methods use `loadFromCache`, `remote` and `overrideCooldown`. Elsewhere the drawing modes are named `ViewRegistrations`, `SelectLocation` and `ViewLocation`. So this popup's named arguments, and probably `Mode.Normal` too, no longer fit the actual signatures.

The comment says the intent is to ask for a fresh load. So I map the call to `loadFromCache: false, remote: true`, which is the same pair the other named-argument `Bim.Update` callers use. I leave out `overrideCooldown` and keep the default, as those Bim callers do. The mode that supports filtering is the registrations view, so the check becomes `mode != Mode.ViewRegistrations`. A test should pin down two things. First, `itemToCount` is null in every mode except `ViewRegistrations`. Second, a missing building triggers a remote Bim update with both handlers attached.